When a player equips staff gear from the equippable-items list (for example, gear from an epic gift box put on a doctor), the item stays in the warehouse, so one piece of gear could be counted twice. Equipped gear should leave the warehouse, and it should still show on the staff member.

Today the equip button in EquippableItemsListPanel either hands the selected item to the action set with SetEquipAction or calls slotItem.EquipItem(selectedItem). The plain EquipItem path puts the item in the slot but never touches Warehouse.PlayerWarehouse. A booster slot uses up its booster itself; the herbal tea test expects the stock to drop from 2 to 1. Gear has nothing like that, so it stays in stock after it is equipped.

I take the item out right after EquipItem, but only when slotItem.Slot is an EquipmentSlot and the slot's current equipment is now selectedItem. That way a refused equip, or a booster slot, removes nothing. Booster slots probably aren't EquipmentSlots, but I should check that so a booster is not removed twice. The warehouse is only reached through its public RemoveItem, taking exactly 1. A test should open a gift box, open the staff panel, equip the gear on a doctor, and then check that the stock drops by one, the doctor's stat rises by the bonus, the equip quest counts it, and a reload keeps the gear on the doctor.